When the CFD635 ND Pro code sets bit 11 on register group 13, the green and blue channels get the red channel's current value as their base. Whatever green and blue already hold in the other low 16 bits is replaced by red's bits. Each channel should keep its own bits and only gain bit 11.

The code reads chipRegisterGroups[13] from the receiver card's const data and takes bits 15..0 into redColor, greenColor and blueColor. Then it sets bit 11 on each copy to get value1, value2 and value3. The comment says the other low 16 bits keep their current register value. But all three reads pull from the Red field, which looks like a copy-paste slip. As a result, green and blue are rebuilt from red's bits. Any difference between the channels in that register is lost when the values are written back.

The fix is to read greenColor from Green and blueColor from Blue. I am choosing not to build the values from a constant, because the intent is read-modify-write of a single bit. A test should give group 13 a different pattern in each channel and check two things: each value gets bit 11 set, and each value otherwise matches its own channel's low 16 bits.